The animal detail screen crashes while building its alerts section when no herd is loaded for the current animal. The page should still open in that case, simply leaving out the herd-dependent alerts, days in milk and weight, rather than throwing a null reference error.

When the alerts stack is rebuilt, the code clears stackAlerts and then reads currentHerd.exist_animal_control and currentHerd.weight_management directly. If currentHerd is null, which probably happens when herd data has not loaded yet or is unavailable for this animal, the first property access throws and the whole detail page fails. Both alerts are switched on only by herd settings, so without a herd there is nothing meaningful to show for them. The smallest fix is to require currentHerd to be non-null in each of those two conditions, so the null case just skips them. An early return for the whole block would also skip any later alerts that do not depend on the herd, so I prefer guarding each condition on its own.

currentAnimalDetail is dereferenced inside these branches too, and it may deserve the same check, but the fix I need here is the herd. Other places in the project that read currentHerd still need a look. A test should open the detail with a null herd and confirm that no exception occurs and that neither alert is added.